The Control iD controller no longer compiles cleanly now that other modules bring in their own types with the same simple names. Names like Dispositivo, ModuloTipo and ModuloStatus become ambiguous or bind to the wrong type. The controller should keep meaning the MiveMex database and enumeration types, with no change in behaviour.

The controller refers to Dispositivo, ModuloTipo and ModuloStatus by simple name and relies on its imports to resolve them. Other types with those names probably now exist in namespaces it imports or encloses. For Dispositivo and ModuloTipo, file-level aliases to MiveMex.DB.Model.Dispositivo and MiveMex.Enumeration.ModuloTipo settle the choice between imported namespaces. ModuloStatus is different. A type of that name in an enclosing namespace such as Integrador.Controller would be found before any file-level using, so that alias has to sit inside the Integrador.Controller.ControlId namespace declaration. This matches how the new Intelbras controller declares it.

I also drop imports the file no longer needs: the Cartao, Template and Usuario sub-namespaces, Integrador.Utility.Class and the Library.ControlIdDLL namespaces. Fewer imports also means fewer names that can collide. I still need to check that nothing left in the file depends on them. The test is simply that the project builds, and that device, module type and status checks still use the MiveMex types.